When receiving goods, typing a tax-inclusive unit price for a product line in the product selection grid does not work cleanly. Entering something like 11.50 should be accepted without a message box and flow through to the product's last price, ex tax.

When a product row is added to ProductsDataGridView, one chained assignment seeds hdrNumUnits, hdrMeasurement, hdrTotNumUnits, hdrUnitPrice and hdrUnitPriceIncl with the literal 0. That literal is an int, so both price cells start out holding a boxed int rather than a decimal. I suspect the code that reacts to edits in hdrUnitPriceIncl, or that derives hdrUnitPrice from it using mTax, unboxes those cell values as decimal. A boxed int cannot be unboxed that way, which would explain a refusal instead of a computed price. That handler still needs a look to confirm.

The smallest fix is to end the chain at hdrTotNumUnits with 0 and seed the two price cells in their own chain with 0m. The unit and measurement cells keep their int zero. I prefer this to loosening every reader with Convert calls, because it keeps the cell types consistent from the start. The receive test should type 6 units and 11.50 incl, assert that no MessageBoxForm appears, and check that the last price recorded for the product is 10.